The staff signature image handler opens a database connection for each request, but if anything fails between opening it and the explicit close at the end, that connection is never released. Under steady traffic, or when a row has an unusable signature value, leaked connections can pile up and starve the pool, so other pages stall. Every request should release its connection, whether it succeeds or fails.

Right now ProcessRequest builds a SqlConnection, opens it, and runs a reader against staffphoto for the given Staff_Code. If a row comes back, it casts StaffSign to byte[] and writes it to the response. Only after that does it call myreader.Close() and cnx.Close(). Any exception on the way leaves the connection open until the garbage collector finalizes it. That includes a failed ExecuteReader, a StaffSign that can't be cast to byte[] such as a database null, or a failure while writing the response. The same handler serves many image requests, so those leaks add up quickly.

I'll wrap the connection in a using block so Dispose runs on every exit path. I'm choosing that over a hand-written try/finally because it is shorter and harder to get wrong. I'll leave the existing Close calls inside the block, since closing an already closed connection is harmless. The query, parameter, HasRows check and response writing stay as they are. Closing the connection also ends the reader, so the command and reader don't strictly need their own using blocks. The photo handler, the HOD handler and the other staff photo and signature handlers follow the same pattern and need the same treatment. A test should feed a row whose StaffSign makes the cast fail, repeat the request many times, and confirm the pool isn't exhausted. It should also confirm that a valid Staff_Code still returns the image bytes.